When a Note's ralrilor string is generated, it comes back parsed as an Assignment rather than a Note. As a result, the Note id offset is never applied to it. Generated Note strings should be recognised as Notes so their ids resolve correctly.

GenerateRalriLorNote builds its string with RalriLorString from three parts: the Unknown type code, then the Assignment type code, then the ralrilor value. The doc comment even says this on purpose: the result parses as an Assignment, and the Note id and name offsets do not apply. That is the bug. A method named for Notes tags its output with the wrong entity type, so anything that parses the string takes the Assignment branch and skips the Note offset. The fix is to write Enum_ProxyRalriLorType.Note in the second slot. Adjusting the id by hand would mean duplicating the offset logic. I also need to reword the comment so it says the result parses as a Note and the Note id offset applies.

I won't claim the name offset now applies too. I don't know that the parser applies it, so that part still needs a look. Any caller or test that relied on the old Assignment parsing probably needs checking. A test should generate a Note string, parse it back, and assert that the entity type is Note and the id includes the Note offset.